When attendance daily details are fetched for a list of employees over a date range, callers need the employee attached to each detail to be readable, including the name, for example to show it next to the row. Nothing checks this today, so a break in that link would go unnoticed. A test should guard it.

The existing attendance tests cover punches falling inside or outside a range, but nothing exercises `GetEmployeesDailyDetail` on `DAL.Attendance.DailyDetail`. In particular, nothing checks that the returned `DayDetails` carries a usable `employee` whose `emp_Name` can still be read after the query returns. That is the part most likely to break silently, probably through how the DAL loads or detaches related entities. So I only need a test, with no production change. If it fails, the query code still needs a look.

The test creates a fresh employee through `DAL.Employee.Employee().Create` and adds one `DayDetails` for it through `DalManager<DayDetails>`. It then queries with a single-day range where start and end are the same date, which also pins the inclusive bounds. A random six-digit pin keeps the card number and first name unique, so reruns against the same database do not collide. Calling `Single()` asserts that exactly one detail comes back. The check is on the first name, which needs `System.Collections.Generic` for the list argument.